When a folder in the tree is renamed or moved, the destination path is built by gluing a hard-coded backslash between the parent path and the name. That hard-codes the separator and can double it when the parent path already ends in one. The destination should be built as a proper path, so that renames and moves land where expected and duplicates are still caught.

In the rename handler, changeFolderPath is nodeParentPath plus "\\" plus e.NewNodeText. In the drag-move handler, movFolderPath is node.FolderPath plus "\\" plus the file name of targetNode.FolderPath. Both paths then go to Directory.Exists to refuse a duplicate. The risk is a parent that is a drive root such as "C:\": joining with a backslash gives a doubled separator. Exists probably still accepts that, but the text shown in the M0004A message would look wrong. Path.Combine joins the two parts correctly in either case, so I use it in both places.

The comments on the existing-folder checks still describe the intended result, so they stay. Another file already swaps a literal backslash for Path.DirectorySeparatorChar, so this matches that direction. A test should cover renaming a folder directly under a drive root and under a nested folder, and a move where the target name already exists. It should check both the computed path and that the duplicate is refused.